The scale capture code uses a class called CheckoutScaleCaptureZalvoliner, and the local variable that holds it is named after it too. The name says nothing about what the class does: it tracks a capture deadline, observes each parsed scale reading, decides whether to retry, and supplies the timeout result. Anyone reading the checkout scale service has to open the class to learn its role. Rename it to something that plainly describes it as the rule set for capturing a weight. Behaviour, timing and messages must not change.

Today SystemCheckoutScaleService opens the serial port and builds a CheckoutScaleCaptureZalvoliner from DateTimeOffset.UtcNow. Its loop runs while the stopwatch is under the class's static MaximumDuration (ten seconds, per the class definition). Each pass it sends the ENQ byte, reads a frame within a response window of at most 800 ms, and passes any parsed result to Observe. If the observation says not to retry and time remains, it returns observation.Result. Otherwise it sleeps up to 120 ms. When the loop ends it reports "Falha ao pegar peso" and returns TimeoutResult with RawResponse set to the latest response.

The only problem is naming. "Zalvoliner" is unclear and hides what the type does. The constructor sets a Deadline from startedAt plus MaximumDuration, and the instance decides retry versus result and supplies the timeout result. That is a policy object, so CheckoutScaleCapturePolicy fits. It also sits well beside the CheckoutScaleCaptureObservation record it returns. I considered splitting the deadline handling from the retry decision, but that would change structure in a pure naming task. A plain rename keeps the risk near zero.

In this service I rename the local variable to capturePolicy. I also update every static reference to MaximumDuration: the loop condition, the computation that caps the response window, the check before returning a result, and the remaining-time computation before the sleep. The Observe call and the final TimeoutResult with-expression move to the new variable. No literal, message string or comparison changes, so the loop timing and the Portuguese progress texts stay as they are.

Beyond this file, the class declaration and its constructor are renamed where the type is defined. Any other code that names the old type, such as tests or other services, probably still needs a look and an update, or the build will fail. That is also the useful signal: a clean compile with no remaining references to the old name means the rename is complete.

Tests should pin down that behaviour is unchanged under the new name. Constructing the policy with a start time should give a Deadline exactly MaximumDuration later. MaximumDuration should still be ten seconds. Observe should still return the same ShouldRetry and Result values for stable, unstable and failed readings as before. If there are service-level tests with a fake port, they should still see the timeout path return TimeoutResult with the raw response copied in.